The circle-shaped band drag handler in the grid editor no longer fits the processor contract that the other band handlers follow. It exposes its transform and its drag-start hook under names the others do not use, and it reaches the curve geometry and band settings through unclear member names. I want it brought in line with the rectangle and background handlers so that it builds against the current drawing and settings API. Behaviour must not change: dragging the circle still sets the band's Q factor relative to its frequency, and touching it still marks the band as selected.

Today `CircleDragHandler` takes a context, band settings, a `LogAxisScale`, a set of curve points, an anchor, a mode string and a tag. It reads a radius from the first point through `get_oiaf(0).bkwy` and builds a square `DragRegion` from minus that radius to plus it, anchored at the centre. `ApplyDragPosition` converts the pointer with `context.xdwq`, passes the `bkwy` component to `CalculatePosition` and writes the result to `settings.isxs`. `MarkDirty` sets `settings.isxw`. `CalculatePosition` starts from `scale.HzToPosition(settings.isxl)` and then branches on the mode, with a "Right" case among them. These member names are unclear, and the geometry types are still qualified with the `s4co` and `s4ge` prefixes.

The rectangle and background handlers now use plain `CurveShape`, `CurvePoint`, `Rect2` and `CurvePoints`. The rectangle handler indexes points with `points[i]`, reads `.X` and `.Y` and calls `context.ToLocal`, and both use `Selected` on the band settings. They also expose `Transform` and `OnDragStarted`. This handler still has `LocalTransform` and `OnEntered`, so it probably no longer satisfies the shared processor interface, and it will not build against the renamed API.

I will do a straight rename with no change to logic. The types lose their prefixes. `get_oiaf(0).bkwy` becomes `points[0].X`. `xdwq` becomes `ToLocal`, and the component passed to `CalculatePosition` becomes `.X`. `isxw` becomes `Selected`, the write target becomes `QFactor`, and the frequency read in `CalculatePosition` becomes `Frequency`. The public property becomes `Transform` and the empty `OnEntered` becomes `OnDragStarted`. The private field can keep the name `localTransform`, since only the public surface matters. I could keep `LocalTransform` as well and add a forwarding `Transform`, but that would leave two names for one thing. The sibling handlers each expose only `Transform`, so I match them.

The key risk is mapping the old members correctly. `isxl` feeds `HzToPosition`, so it must be the frequency. `isxs` is what this handler sets while dragging, and I take it to be the Q factor the circle controls. That mapping still needs a check against the settings type before I rely on it. The radius is still taken only from the X of the first point, and the region stays symmetric about the anchor. I leave the behaviour for an empty point set or a negative radius as it is, because it is not part of this work.

Beyond this file, the remaining `s4dtd`, `s4dtg` and `s4gvg` names for triggers, anchors, region shapes and `BandSettings` stay as they are. Whatever still calls `LocalTransform` or `OnEntered` on this handler needs a look, and so does the code that builds it with the old point type. The rectangle and background handlers are already being moved the same way.

Tests should pin down four things. A drag writes `QFactor` with the same value that `CalculatePosition` produces from the local X. `MarkDirty` sets `Selected` to true. The drag region spans minus the first point's X to plus it. `Transform` returns the same instance on every call, and the empty hooks, `OnDragStarted` among them, leave the settings untouched.